In the stage 8 code, when PGXP CPU tracking is on, several halfword and word loads report the wrong address to the tracker. This happens when a load writes into the same register it used to form its address. The tracker is then given an address worked out from the freshly loaded value, not from the location that was actually read. As a result, PGXP precision data gets attached to or looked up at unrelated memory, which can make geometry jitter or go wrong. Every such load should report the exact address it read from. Game behaviour with tracking off must not change.

Today each load in this file is a pair of statements. The first reads memory into a register, for example c.V1 = mem.ReadU16(c.V1). The second, inside if (Pgxp.CpuTracking), calls PgxpCpu.Lh or PgxpCpu.Lw and passes the register index, an address expression and the loaded value. That address expression is written out again and evaluated a second time. When the destination register differs from the base, this is harmless. The read at c.SP + 248U into c.V0 is one example. When they are the same register, the second evaluation sees the value just loaded instead of the base pointer.

This file has five instances. Two halfword loads read through c.V1 into c.V1 in the per-entry loops. A word load reads c.V0 - 27912U into c.V0 right after a Lui into V0 of 2147876864U. Two halfword loads read through c.V0 into c.V0 around the sprite setup, where V0 was just formed by an Add of two saved values. In each case the tracker gets something like the loaded halfword, or the loaded word minus 27912, as an "address". That value is garbage from PGXP's point of view.

The fix I want is to capture the effective address in a local uint before the read. Both the read and the tracking call then use that local. I can't just move the tracking call above the read, because Lh and Lw need the loaded value as their last argument. I also can't reorder the C# into a form that silently changes which register is read. A single local evaluated once is the most direct way to make the tracker see the same address the emulated CPU used. I'll number the locals address1 through address5 so that no declaration clashes with another one elsewhere in the method's scopes. C# rejects a name that shadows one in an enclosing block, and several of these sit in nested blocks. The read width stays as it is, ReadU16 for the Lh sites and ReadU32 for the Lw site, and so does the register index passed to the tracker.

Edge cases to watch. First, only loads whose destination equals their base register need this. Loads like the c.SP + 248U and c.SP + 252U reads are already correct and I'll leave them alone. Second, the non-tracking path must compute the same address as before. For the Lw site that means keeping the plain uint arithmetic c.V0 - 27912U, so wraparound is unchanged. Third, the local has to be taken before the assignment, not after, or I'd reproduce the bug under a new name.

The same pattern, a load into its own base register followed by a tracking call that recomputes the address, probably appears in the other recompiled stage files and helper routines too. Each of those needs a look and the same treatment, whatever its local naming or brace style. Loads whose base register survives the read can stay as written. I'll scan for tracking calls whose address expression mentions the register just written.

For tests, I want something that runs one of these load sequences with Pgxp.CpuTracking enabled and records the address PgxpCpu.Lh or Lw receives. It should assert that this is the pre-load address, meaning the base plus offset from the register's old value, and not one derived from the loaded data. A second check should confirm that with tracking off the register contents and memory reads are identical before and after this edit, so emulated game state is untouched.